Several places in the game's setup and result-display code carry leftover variables that do nothing: a flag that is always true yet still sits in a loop condition, a field that is only ever reset and never read, and a local that just copies `ColumnCount` under the misleading name `trumpCount`. Remove this clutter so the logic is easier to read, with no change in behaviour.

In `InitializeGame`, `tq` is set to true, never reassigned, and used only as `tq & Unseen` in the `MoveIndexFirst` loop condition, so it has no effect. `alphaHash` is only set to false during the reset next to `ReturnDepth = 0` and `oprKartaHod = false`. Nothing reads it, and its declaration among the shared static bools goes away with this cleanup, so every assignment to it has to go too or the build breaks. I still need to search the project for any other use of `alphaHash` before dropping it. In the results code, `trumpCount` is simply `ColumnCount` under a name that suggests trumps, which it isn't. The same kind of dead flags (`ky`, `mw`) and single-use count locals in the mouse handlers and card-replay code get the same treatment.

Removing the always-true terms is purely mechanical: `x && true` equals `x`. The one subtle spot is inlining `ColumnCount` as the loop bound. The copy was taken once, while the inlined bound is re-read on every iteration. That is only equivalent if nothing in the loop body changes `ColumnCount`, so I'll check the body for assignments to it before inlining. A regression check should confirm that dealing, the move highlighting and the result table display the same columns and cards as before. It should also confirm that the project compiles without the `alphaHash` field.